Code that drives a connected hearing aid, such as the cloud programming session, has to reach past the hearing aid object to its programming service to send I2C frames or stop that service. It also cannot read the aid's pairing state without awaiting. The hearing aid object should let callers send a frame and stop the programming service directly, and should report Paired or Unpaired as a plain property. That way consumers can rely on one hearing-aid abstraction and can be tested against it. The file also has to keep building against the logger's renamed message-type values.

Today the class exposes IsPaired, which awaits CheckIsPaired. It also exposes Connect, which initializes ProgrammingService, plus connection checks. Anything that wants to move frames has to take ProgrammingService and call I2CSendFrame or Stop on it. That ties callers to the service object's lifetime and makes the hearing aid awkward to stand in for in tests. The new IBleHearingAid contract lists BondState, I2CSendFrame and StopProgrammingService next to the existing members, so this class has to provide them.

Each new member should simply forward to the service. I2CSendFrame passes request, answer and transceiveTimeout straight to ProgrammingService.I2CSendFrame. StopProgrammingService returns ProgrammingService.Stop(). I am not adding any state, retries or error translation here. The service already raises its own exceptions on timeout or disconnect, and I want those to reach the caller unchanged. I could have left callers using ProgrammingService, which the interface still exposes. But then every caller would repeat the same reach-through, and a mock would have to fake two objects instead of one. The aggregate Cleanup in the other class still goes through ProgrammingService?.Close, which is fine because it only closes the services and drops the adapter event handlers.

For BondState I reuse CheckIsPaired and map true to Paired and everything else to Unpaired. A property cannot be async, so I block with GetAwaiter().GetResult(). That is a real cost. It can stall or deadlock if it is called on a thread with a synchronization context that the awaited work needs. Callers on such a thread are better off with IsPaired. I will note that in the summary, and I will check whether CheckIsPaired captures the context.

ProgrammingService is null until Connect has initialized it. Calling I2CSendFrame or StopProgrammingService before that will throw a NullReferenceException. I am documenting that Connect must run first rather than silently swallowing the call, because a dropped frame would be worse than a clear failure. The log calls in this class use LogMessageType.DEBUG and WARN. The logger contracts probably now spell these Debug and Warning, so every use here has to change, just as in the adapter-event handlers of the access class. Other users of those names across the solution still need a look.

Tests should pin a few things down. BondState should map both results of CheckIsPaired correctly. I2CSendFrame should forward the same request and answer arrays and the same timeout, including the default of 0. StopProgrammingService should call Stop exactly once and return its task. Calling either method before Connect should fail rather than succeed quietly.